The main game scene does not build. It sets the background mode by names that the background mode enum in the gs namespace does not define: IMAGE and CAMERARENDERTEXTURE. The scene should compile and keep its current behaviour. That means the normal image background when a hole starts and when the background is reset, and the captured camera frame as the background while the gauge runs.

SceneMainGame calls BGImgMgr.Instance.SetBackgroundMode in three places. Two of them pass gs.BGCAMERAMODE.IMAGE: hole initialisation and ResetRenderBackground. The third passes gs.BGCAMERAMODE.CAMERARENDERTEXTURE, when the main camera's target texture is captured for the gauge. BGImgMgr itself refers to members with a BGCAMERAMODE_ prefix, such as BGCAMERAMODE_NOUSE and BGCAMERAMODE_NONE_MATCH_ASPECT. The enum probably names the image and capture modes BGCAMERAMODE_GUIIMAGE and BGCAMERAMODE_SCREENCAPTURE, which I still need to confirm against its definition. So I am correcting the call sites rather than adding alias members to the enum, because a second spelling of the same modes would only invite more mismatches like this one. Other stale names, such as mSeleteGameBoarder, are being corrected the same way elsewhere.

Behaviour should not change. With the image mode and a null texture, BGImgMgr.OnGUI draws nothing. In the capture case the texture is set and bCapture is true, so OnGUI stretches the texture to fill the screen. The first check is that the project compiles. After that, a test should confirm that BGImgMgr.Mode reads the screen capture mode while the gauge capture is active, and returns to the GUI image mode after ResetRenderBackground and at the start of a hole.